Reading pacemaker flags from a sample that is not on a 20-sample flag boundary loses the last flag of that record. The flags that follow in the next second then shift. A read from any offset should return the same flags as an aligned read that covers the same span.

In the flag-copy loop, `remains` is 500 − `wavePick`. The number of flags taken is `remains / 20`, rounded down, and copying starts at flag `wavePick / 20`. At an offset of 250 the copy starts at flag 12 but takes only 12 flags, so flag 24 is never copied. Everything read after it from the next record lands one slot early. This happens whenever the offset is not a multiple of 20, because the partial flag at the start is counted in the start index but not in the count. The fix is to round up with `(remains + 19) / 20`. At an offset of 0 this still gives 25. At 499 it gives one flag, index 24. The copy stays inside the record's flag array, which is probably 25 long.

The test reads several consecutive seconds twice. One read is aligned: 50 flags from each second's start. The other is offset: 26 flags from start + 255, which falls in flag 12 and is not on a boundary. The test checks that the offset read equals the aligned read after skipping 12 flags. This pins both the flag kept at the end of the record and the seamless carry into the following second. I stay a few records back from the newest so the data is complete, and wait until the store holds more than 10.